When a saved measurement file is opened with Overlay Plots, the overlay chart shows a curve with no points. Each file's saved data should appear as its curve, matching what the measurement chart showed, so users can compare runs side by side.

Today the overlay windows' struct-to-draw-list helpers, such as secmcc_struct_to_draw_list and psccc_struct_to_draw_list, build a PointPairList and add it to draw_list, but they never copy in_data into it. The doc comments even say the curve is left empty. So Overlay Plots adds one curve per file, and every curve is blank. The fix is to fill the first list from in_data: X comes from Xaxis, and Y comes from current_1 or Zaxis, whichever field the measurement chart plots for that technique. I keep point_list_we2 and pplist2 unused for now, because a second WE2 curve would change the curve count. I also update the doc comments to match.

The existing round-trip test already saves a chart and loads it back. I extend it to answer the file dialog with that saved file and click overlayPlotsToolStripMenuItem_Click. Then it reads the active MDI child's zedGraphControl1 CurveList and checks that curve 0's X values and Ys equal the original chart's list. Comparing through Jobs.Ys keeps the Y check consistent with how the test already compares charts.